Starting a quest for the first time always loads the default 6 x 3 battle field, even when the quest's steps name a different layout. Before any step has been reached, the battle should open on the first step's layout, so players see the field the quest was designed for.

GetFieldType looks up the digest for the last played quest and indexes its field_type array by stepCurrent. It returns kBattle0306 whenever stepCurrent is negative, along with a null digest, a null array or an index past the end. A quest that hasn't reached any step yet probably carries a negative stepCurrent, so its first play never reads field_type at all and always falls back to the 6 x 3 field. I'd rather not change how stepCurrent is tracked, since other code probably relies on that negative value. Instead I treat any negative step as step 0 here, using Mathf.Max. The other fallbacks stay as they are: null digest, null array, a step at or beyond the array length (which also covers an empty array), and an undefined enum value.

The map test should pin this down. I'll set quest 215000's field_type to { 4, 4, 4 } before entering and assert that the loaded scene is exactly "Battle0507", not just something starting with "Battle". The test name should also say that the battle opens on the quest's field.